The XML serialization code for devices and driver updates is cluttered with casts that do nothing useful. Almost every value passed to the helper's element writer is cast to object first, and other types reach the underlying XmlWriter by casting the helper to XmlWriter through an explicit conversion operator. This makes the WriteXml methods hard to read and hides which writer call is really used. I want these methods cleaned up so that values go to the helper directly and the raw writer is reached only through the helper's XmlWriter property. The XML they produce must not change.

In this file, each WriteXml method builds its output through an XmlWriterHelper. Every scalar value except MatchingOS, which goes through helper.WriteElementNullableEnum, goes through helper.WriteElement with an explicit (object) cast in front of it. This covers the strings cleaned by StringUtility.RemoveInvalidXmlCharacters, the boolean flags such as IsSystem, IsUnplugged, Is64Bit and RequiresReboot, RecommendedDriverID, and the name string from DriverUpdateType.ToString(). Wrapper elements such as hardwareIDs and supportFiles are already opened and closed through helper.XmlWriter. Several other types still reach the raw writer through ((XmlWriter)helper), which relies on an explicit conversion operator declared on the helper.

The casts add noise and no meaning. Another type already calls helper.WriteElement on the result of RemoveInvalidXmlCharacters with no cast, so the uncast form is already in use. Having two ways to reach the underlying writer, the XmlWriter property and a conversion operator, also makes the helper harder to follow. I plan to remove the (object) casts throughout this file and delete the explicit operator from XmlWriterHelper. Every ((XmlWriter)helper) call site then moves to helper.XmlWriter.WriteStartElement and WriteEndElement. While I am at it, I will drop the redundant (XmlQualifiedName) cast on the result of GetSchema and the new Guid?(...) wrapper around ReadElementAsGuid, because the implicit conversion already does that work.

The main risk is overload resolution. With the cast, every call binds to WriteElement(string, object). Without it, a call could bind to a more specific overload if the helper declares one for string or bool. That is fine only if such an overload writes exactly the same text. The helper's doc comment says it writes nothing for null, writes bools and dates in XML's own form, and writes an enum by its name. I still need to check which WriteElement overloads exist and confirm that any typed overload formats the same way, especially for null strings and for booleans. Null strings matter a lot, because RemoveInvalidXmlCharacters may return null for null input. For DriverUpdateType the value is already a string, and the comment says ReadElementAsEnum parses the name back, so that contract has to hold whichever overload is chosen.

Removing the conversion operator is a breaking change for any code that still casts the helper to XmlWriter. The compiler will find all such places, since an explicit cast with no operator is an error. I will fix each one in the same pass: the model list writer, the devices and softwareUpdates writers, and the supportFiles and knowledgebaseArticles writers. Code outside this solution that uses the cast would also break, so I should search for it, though I expect the helper is internal plumbing.

Edge cases are about keeping the output the same. Empty or null HardwareIDs, CompatibleIDs and SupportFiles still fall through to WriteNullTagLiteral, and that branching stays as it is. The nested update type writes its supportFiles wrapper in the NS namespace, unlike Device.WriteXml. That stays as it is too, because I am only changing how values reach the helper and not which elements or namespaces are written. RecommendedDriverID may be a nullable or numeric type, so its overload choice needs the same check as the booleans.

A test should pin the serialized form. I would round-trip a Device, a driver update and a Windows Update driver update with a mix of null strings, strings containing invalid XML characters, true and false flags, and each DriverUpdateType value. The test should then assert that the XML text matches the output from before the change and that deserialization restores equal objects. It should also include empty ID arrays and confirm that the null tag still reads back as no items.